The encryption routine in this licensing class does not build. It calls several small helpers that do not exist, including the Base64 step on its last line, which leaves the whole assembly uncompilable. It needs to compile and produce the same Base64 text as before, without the routine itself being rewritten.

The existing method ends by returning (string)ToBase64String(encryptedBytes), and nothing in the class defines that name. It probably also relies on other helpers for the steps before it: setting the cipher mode, creating the encryptor from a key and IV, getting the Unicode encoding, writing to the stream, flushing the final block, reading the bytes out of the MemoryStream and closing it. I plan to add each one as a one-line internal static wrapper over the matching framework call, for example SetCipherMode, CreateEncryptor2, GetUnicodeEncoding, WriteStreamBytes, FlushCryptoStream, ToByteArray, CloseStream and ToBase64String. I prefer this to rewriting the call sites inline because the method body stays exactly as it is. Convert needs a using System.

Each wrapper should do only its framework call and nothing more, so behaviour does not drift. Order matters, and it has to stay with the caller. FlushCryptoStream must run before ToByteArray, or the padded last block never reaches the MemoryStream and the output comes out short. Encoding.Unicode is UTF-16, so the byte count is twice the character count. A test should encrypt a short fixed input under a fixed key and IV, check the exact Base64 result, and check that a single-block input gives 24 characters, as the comment says.